The static platform-setup method on `Difficult` is spelled `GetPlet`, and its summary reads "Gets the plate." Both look like typos for "plat", the type it fills, which makes the code harder to search and read. Rename it so the name matches what it configures, and keep every platform-spawning path behaving exactly as it does now.

`Difficult.GetPlet(Plat plat, int level, int deep)` fills a `Plat` with a layout chosen by level and depth. Callers inherit it: `CreateWhitePlat` calls it in every branch of its switch except the tutorial one, `CreateNormalPlat` calls it in its tutorial cases, `MainLogic` calls it when spawning platforms, and `Difficult` calls it itself right after `RemoveAllPlat()`. Several comments in `Difficult` also refer to "GetPlet" by name. I am renaming it to `GetPlat` and not adding a forwarding alias. The method is static and all the call sites I know of are in these files, so an alias would only keep the typo alive.

Arguments must not change anywhere. `CreateWhitePlat` passes `(plat, 0, 0)` throughout. `MainLogic` passes `(plat, level, difficultLevel)`, with `difficultLevel` eased to `deep - 5` when `m_DeadTimes` is at or below zero. I will fix the summary and the comments that name the method too. Before finishing I still need to search the project for any remaining `GetPlet` references, including scenes and anything invoked by string. Compilation mostly covers the rest, since any call site I missed fails to build. A quick play-through of the tutorial, normal and white-platform spawns would confirm the layouts are unchanged.